In PauseController, the code that puts the pause button in the top-right corner uses misleading local names. "width" actually holds half the visible width, and "positionY" is a full position whose x is set. Rename them so the math reads correctly, with no change in behaviour.

The setup code computes Camera.main.orthographicSize * Camera.main.aspect. That is the distance from the camera centre to the right edge, so it is half the view width, yet it is stored in "width". It then copies the button's transform position into "positionY" and changes only its x. Both names lead a reader the wrong way. The comment's example ("width 8") repeats the confusion. Someone could "fix" the formula by halving it again, or assume the y coordinate is being adjusted. I'll rename them to halfWidth and position and update the comment to say halfWidth 8. The arithmetic stays as it is: subtract half the renderer's bounds width and 0.2. This is a naming-only cleanup, like the audioSourceCorrect to audioSourceStar rename in GameOverController, so no other file needs to change.

I'll keep the formula as it is rather than restructure it around the full view width. Switching to full width would add a divide for no gain, and the halfWidth form maps straight onto world x coordinates around a camera centred at 0. That mapping probably holds here, but it's worth a quick check. Behaviour must not change. A check can pin this down: with orthographicSize 5, aspect 1.6 and a 1-unit-wide button, x should end up at 7.3, with y and z unchanged.